Looking up a stored Access query by name returns a recordset that cannot be read, because the database file is closed before the caller gets it. The recordset should stay usable until the caller has read it. Lookups that find no match or throw should still close the file.

Right now the method gets the Application from AccessAppMng.GetAccessAppIns, walks the query definitions, and on a case-insensitive name match returns queryDef.OpenRecordset() straight from inside the loop. The finally block always calls CloseAccess(ref app, ref db), and the comment there even notes it runs on that return path. So the database is shut while the returned recordset still depends on it, and the caller is handed something dead.

I'll keep the recordset in a local rs declared next to db, assign it before returning, and in finally call CloseAccess only when rs is still null. The no-match exit and the exception path keep closing here as before. Callers that get a recordset must now call CloseAccess themselves once they finish reading. Each call site still needs checking, or the file stays open. A test should read rows from a returned recordset, and confirm that a name with no match returns null with the file closed.